Doors built by the scene setup don't block anything. Characters can see and shoot straight through a closed door, as if it were open. A closed door should stop sight and the line of fire the way walls do, and an open door should let both through. Without this, doors have no tactical meaning.

Right now the door setup builds an animator controller with an "Open" bool and two states, "Closed" and "Open", with transitions between them. It then attaches an Animator to the child named "Door" and hands that animator to a DoorIEOController. The panel has no collider and sits on whatever layer it already had. Sight and fire checks probably find blockers by layer and collider, so nothing on the panel ever stops them.

I'll put the panel on Layer.Door and give it a BoxCollider. I'll drive that collider's enabled flag from the state clips: on in Closed, off in Open. That way the animator states decide whether the door blocks. I won't add a separate toggle in the controller, which could fall out of step with the animation. Walls get matching colliders on the LOS layers in the same pass. What still needs a look is whether the sight and fire queries actually include Layer.Door in their masks. A test should check that a ray through a closed door hits it, and that after "Open" is set and the transition finishes, the ray passes through.